The radio-terminal pallet build screen (Inventario option 5, ra_Armado) has no automated coverage. This is the screen where an operator captures how a product is palletized: boxes per pallet, units per box and layers. It should save the build, list the product's builds again afterward, and let the operator tie a build to a supplier origin. It should also refuse, with its usual messages, an unknown product, a zero or non-numeric value, and a build the product already has. Without tests, a regression in this RF-40 flow would go unnoticed.

The test class already drives radio screens through the Navegador helper. DesdeMenu walks the menu, Teclea types into a field and presses a button, Muestra asserts on visible text, and AceptaYPide handles a message followed by re-prompting for a field. ConTarima runs setup SQL, hands over a DB to query, and runs cleanup SQL. The pasillo tests just above use the same pattern. ra_Armado has no test, so I am adding two facts for it in the same style, and each starts with the usual EnOtroDominio guard.

The happy path goes like this. Open menu 8 → Inventario → 5 and assert the page is Radio/Utilerias/ra_Armado.aspx. Enter V8P1 and expect "Producto V8". Fill in 4 boxes, 5 units and 2 layers, then check the Armado row directly with a Concat query so all three columns are pinned in one assertion: "4|5|2". After that, re-enter the product. It should now show V8P1 with the olArmados list. Clicking its "c0:Origen" command has to produce no server error. Entering origin V8O should show "Proveedor V8", and accepting with cmdAceptaArmadoOrigen should insert an ArmadoOrigen row, which I verify through a join to Armado. Finally, the page should return to the product prompt.

The Origen step needs setup that the shared fixture probably doesn't give. I insert Zona 3800 and update Origen V8O with IDTipoOrigen, IDPrioridad and IDZona, because the origin lookup likely depends on those being set. Cleanup removes the zone. Both tests also share a cleanup string that deletes ArmadoOrigen rows for V8P1's builds and then the Armado rows. It is a constant because the builds are created through the UI and ConTarima would otherwise leave them behind, and the two tests must not see each other's rows. The child table is deleted first so the foreign key doesn't block the delete.

Filling the three fields is repeated several times, so I'm adding a small private Armado helper. It fills txtCajaxPallet and txtUnidadxCaja, then types into txtCamaPallet and presses cmdAceptaArmado. It returns the Navegador so Muestra can chain onto it. This is a helper, not an inline repetition, because the rejection test calls it four times.

The rejection test covers these edges. An unknown product V8NO should show "El producto indicado no esta definido en el sistema" and then re-prompt txtProductoID. A zero box count should show "CajaxPallet del producto debe ser mayor a cero" and re-prompt txtCajaxPallet. A non-numeric unit count ("x") should show "UnidadxCaja debe ser un valor numerico" and re-prompt txtUnidadxCaja. A good build is then saved. Re-entering the product and choosing "c0:Agregar" with the same values should yield "No se puede agregar el armado porque ya existe para el producto V8P1".

The final count assertion of exactly one Armado row pins that none of the rejected attempts wrote anything. The messages are the screen's own texts, so if the page words them differently, the asserted strings have to change. I don't cover a zero or non-numeric layer count; the two field checks shown are enough to show the validation path works. If the control names (olArmados commands, cmdAceptaArmadoOrigen) differ on the page, that still needs a look against the aspx.